The colour picker handler builds a WPF Color from the WinForms dialog's colour and then reads only its red, green and blue channels to make a "#RRGGBB" string. That intermediate value is pointless and makes the code harder to follow. The hex string should come straight from the dialog, with the resulting colours unchanged.

When the dialog returns OK, the handler copies the dialog's A, R, G and B into a System.Windows.Media.Color named c. It then formats only c.R, c.G and c.B as two-digit uppercase hex, and the comment says alpha is dropped anyway. So the alpha channel goes into the temporary colour and is never read. That detour through another colour type only adds noise and a cross-framework dependency in this spot. The simplest fix is to format dialog.Color.R, G and B directly into the same "#{R:X2}{G:X2}{B:X2}" string and drop the temporary. Both types expose the channels as bytes, so the X2 output is the same.

After that, apply(hex) and UpdateSwatch(swatch, hex) receive exactly the same string as before, and callers need no changes. The other places the file still uses WPF colours probably deserve a quick look, but they are separate from this. A test would check that a colour such as (61, 206, 97) still becomes "#3DCE61", and that channels below 16 stay zero-padded.